The Turnaround tests stop once the plane has parked at stand 1. There is no test yet for the next step, where the player opens the holds, carries the arriving bags onto the tractor's cart, and drops them at the terminal. Without it, the luggage-unloading stage of a turnaround can break and nothing would catch it. The new test should build on the existing arrival setup and input helpers rather than duplicate them.

In TurnaroundTests, Arrival() starts the Turnaround scenario from the menu and runs it until the plane stops at stand 1. Tap(key) presses and releases an input key. Both are private statics, so code in another class cannot use them. The unloading steps go in a separate partial-class file, and that file has to call Tap for the E key when picking up and putting down bags. A later end-to-end test will probably chain Arrival() into the unloading, so both methods become internal. I keep them as they are and only widen access, because copying them would let two versions drift apart. DrivingTests.Lever needs the same change so the tractor can hitch its cart.

Bags have to be something the player can aim at and pick up, so the scene wiring for the bag prefab and the character's vehicle input also needs adjusting. The test should pin four things. There are four arriving bags. The hold-related subtasks complete once the holds are open and empty. The stage completes once the bags reach the drop zone. The unload counter reads "4/4".